The TimeKeeper behaviour, which decides when the Dark Portal mode opens and closes, still looks up server time through the old BrivaVia.Lantelin namespace. The BrivaVia library now exposes its server-time helpers under BrivaVia.Skorepina, which is a type rather than a namespace. TimeKeeper should use the new location so the project builds and the portal schedule keeps working exactly as before.

Today TimeKeeper imports BrivaVia.Lantelin as a namespace. In three places it calls BrivaVia.Lantelin.ServerTime by its full name: GetServerTime with the TimeObtained callback at startup, and GetSoftServerTime twice, once for "today" in the open/close calculation and once in the days-since-2001 TimeSpan. Other scripts are moving the same way: TicketShredsLabel, DailyQuest and DisenchantmentChamber now reach Skorepina.Currency, which suggests Lantelin's contents now live under the Skorepina type. Because Skorepina is a type, a plain using directive won't bring its members into scope. It needs "using static", the same form the other scripts adopt.

I keep the fully qualified BrivaVia.Skorepina.ServerTime calls rather than shortening them to ServerTime. That keeps this a pure rename with no new ambiguity, and the static import matches the rest of the codebase. The disabled button, the modulo-7 day cycle, the DarkPortalDaysOffset cast and the 2001-01-01 base all stay the same. Any remaining Lantelin references elsewhere still need a look. A check should confirm that TimeObtained still fires and that the open/close days computed from GetSoftServerTime match what they were before.